Several comments in MainWindow say "exportingLabel" where they clearly mean "it". One says DispatchStatusUpdate gets null for exportingLabel, another says an item is echoed before exportingLabel is added, and another says the dispatcher call returns without waiting for exportingLabel. This misleads anyone reading the code into thinking a UI label is involved. The comments should read naturally and describe what the code actually does.

The code itself behaves correctly. The problem is the wording of three comments. One sits next to a DispatchStatusUpdate(null, fullPath, time) call, one next to the jumplistview console write, and one in StartShowCurrentSteamAccount next to Dispatcher.InvokeAsync(ShowCurrentSteamAccount). In each, the pronoun "it" has been replaced by the identifier exportingLabel, probably by an over-eager rename or find-and-replace. The results are nonsense. The first claims a null argument is passed "for exportingLabel" when it is the file-name parameter. The second claims the item is echoed before "exportingLabel" is added. The third claims the method does not wait for exportingLabel when it does not wait for the queued method.

The fix is to restore "it" in each comment. The surrounding sentences then read correctly, and no code changes, so behaviour stays the same and there is nothing to test. No other files are touched, but I should still search the project for other comments where exportingLabel appears in place of a pronoun. Real uses of the identifier must not be changed.